The level-loading methods for levels 90 through 99 carry a misspelled name, "Ninty" where it should be "Ninety", so they read inconsistently next to the correctly spelled methods for the other tens. Every caller in the game modes also uses the misspelled names. Correct the spelling so the names match the rest of the series, and keep every mode loading the same level data for those numbers as it does now.

In DottoDot, the chain of else-if branches on MainScene.level3 calls dtd.getLevelNintyData through dtd.getLevelNintyNineData for values 90 to 99. The other dispatchers follow the same pattern: warmup_timer switches on level2, handleLevelMenu on level1, and deadlydots on level4. In the level2 class, each of these methods only calls load with the matching number, 90 through 99. The behaviour is correct. The problem is the name, which breaks the otherwise consistent "EightyNine", "Hundred" style and makes the methods harder to search for.

I am renaming the methods in level2 and updating every call site together. Leaving aliases under the old spelling would preserve the typo and double the API for no benefit. The dispatch chains themselves could be collapsed into a single load(n) call, but that is a larger refactor with more risk, so it stays out of this pass. What dtd refers to in DottoDot and deadlydots still needs a check: if it is a different class from level2, that class needs the same rename, or those files will not compile. I also need to search the project for any other reference to "Ninty", including scene or inspector bindings that might use the string name. A compile plus a quick load of level 90 and level 99 in each mode should confirm that nothing has shifted.